The hatch cap's per-tick opening and closing angle steps are computed with explicit float casts that add nothing, because the numerator is already a float literal. This clutters otherwise simple arithmetic. Tidy these expressions without changing the computed values or the hatch animation.

In CEscotilla, m_fAngIncAbrir is -1f divided by m_iTiempoAbriendo cast to float. m_fAngIncCerrar is the negation of -1f divided by the float-cast difference m_iTiempoCerrando minus m_iTiempoAbierta. Because -1f is a float, C# already promotes the int divisor to float. The casts are noise, so I drop them and keep the expressions otherwise intact.

The difference is still computed in integer arithmetic first and then promoted, exactly as when the cast wrapped it. The results are bit-for-bit the same. If the divisor is zero, the result was an infinity before and still is, so there is no new edge case to handle. I leave the double negation alone, since simplifying it isn't the point here. A test of the increments would be a useful check: for example, an opening time of 10 gives -0.1, and open at 20 with closing at 30 gives +0.1. It should pass unchanged.